In the Eigene Seiten dialog of the report, text typed into the free-text box is lost. OK does not carry it into the print data, and reopening the dialog or a saved project shows an empty box. The free text should be kept, saved with the project, shown again and printed as its own page.

The dialog's load path fills tbLogoPfad from l_daten.LogoPfad and then the numbered picture and text slots. Its OK path writes LogoPfad, Bilderliste and Bildertextliste back to l_daten. tboBeschreibung is read and written on neither path, so whatever the user types is dropped. The data object already has a Freitext property that the print side can probably use. The fix is symmetric: assign l_daten.Freitext from tboBeschreibung.Text when taking over on OK, and fill the box from it on load, next to LogoPfad. I still need to check that Freitext is serialized into the project file and that a Nothing value loads cleanly into the box.

Multi-line text matters, including empty paragraphs. A test should enter two paragraphs separated by a blank line, save and reopen the project, and assert the box's Lines come back exactly. The print test should expect a free-text page plus the photo page, two pages instead of one.